Loading a saved download task should read the task's XML file as an ordinary file on disk and let go of it once the task is loaded. The file might then be deleted, replaced or re-saved straight away, for example by a test that cleans up after clicking "new task".

At present the load step makes a fresh AppDB and calls ReadXml with the string _XMLFile. Then it reports, through ShowLine, the file name and the counts of DownloadUrls and DownloadUrlFilters. The string overload treats its argument as a location handed to an XML reader, so the path probably goes through URI-style resolution rather than plain file I/O. Nothing in this method controls when the underlying handle is released. I want the read to be ordinary file access with a clear lifetime, so I open the file myself with File.OpenRead inside a using block and pass the stream to ReadXml. This needs a System.IO import.

The report line and the row counts stay as they are. The new UI test clicks through the new-task wizard and waits for the single "已加载任务" line. It checks the start URL row and the white and black filter rows, then calls File.Delete on FormMain._XMLFile. That delete should succeed, which pins down that the loaded file is not left open. The early return before the load is unchanged.